The 3D monitor's preview path cannot be exercised in our test environment: the stereo renderer is native and missing there, so the existing test only confirms that starting a preview, or asking the display for its stereo capabilities, fails with a missing-DLL error. Nothing checks that deck frames actually reach the display, or that they come out in the chosen stereo layout. The wanted outcome is that a host can pick the monitor as its preview output, load it, and see each jogged frame rendered in the selected layout, with the result inspectable from a test.

Today the test `PreviewOpensUpToTheNativeRenderer` builds a `VideoDeviceLayer` and checks the latency stats. It then expects `layer.StartPreview(monitor)` to throw `DllNotFoundException` and the monitor to stay `DeviceMode.Unloaded`. It confirms that the preview settings name `Screen.PrimaryScreen.DeviceName` as the display. Finally it expects `GetMultiviewCapabilities` to throw `DllNotFoundException` and `SetMultiviewMode` to throw `ApplicationException`. So the test proves that the managed side finds a display, and little beyond that: every step that should put pixels on screen stops at the absent native renderer.

I want the test to follow frames all the way to the display. That needs a renderer that runs where the native one is absent and leaves a picture I can read back. I plan for it to write a binary PPM into the temp folder, named from the settings' `DisplayID`. Two other obstacles come with this. First, the overlay path calls `CreateOverlayBuffer`, and that method cannot be compiled without WPF. The monitor should call it only when `myOverlayBitmap` is non-null, and otherwise pass a null overlay to `SetOverlaySources`. Second, `IMessenger`, `IMediaBuffer` and `IVideoBuffer` have no GUIDs. They probably need explicit `Guid` and `InterfaceIsIUnknown` attributes so that buffers and messages can cross the renderer boundary as COM interfaces.

I could keep asserting the failures, or keep calling `layer.StartPreview` directly. Neither shows the behaviour users care about. Instead I want the test to drive the preview the way a host does: select the monitor through `layer.Preview.SelectDevice` (probably the last entry in `layer.Devices`), call `Load`, and check that `IsLoaded` reports `DeviceMode.Preview`. After `layer.Preview.Unload()` it should report `DeviceMode.Unloaded` again. `PreviewFrame` called after unloading must still return without an exception.

There are ordering rules to keep. `SetMultiviewMode` should still throw `ApplicationException` until `GetMultiviewCapabilities` has been asked. The capabilities for preview should be `Even | Checkerboard`, and only after that query is `Even` accepted. A picture file left over from an earlier run would make the check meaningless, so the test deletes it before loading. I no longer need the primary-screen comparison; the display ID only names the file.

The test should pin down the actual pixels. After `layer.Deck.Jog(5)` the file must start with the header "P6\n{FrameWidth} {FrameHeight}\n255\n". The frame holds its number in the blue byte of its even pixels, and in the Even layout even rows show the left half while odd rows show the right half, with each source pixel widened to two. So the first twelve bytes of row 1 should be 0,0,5 twice, followed by six zeros. That sequence checks three things at once: the RGB byte order, the row-interleaving and the horizontal doubling.